In the routine that rebuilds an employee's BANKTRX rows, the three loads (the fixed-amount total from EMP_BNK, the non-trial NETT_WAGE value, and the EMP_BNK rows themselves) sit inside a try/catch. That catch copies the exception message into a local that is never used and then rethrows. The comment above it already says load failures go to the outer handler, which audits and rethrows them. The wanted outcome is cleaner code in which failures still reach that handler unchanged, with identical queries and identical behaviour.

Right now, after the DELETE on BANKTRX for the employee, cycle and period, the code runs three database calls inside a local try block. The first is ExecuteScalar for SUM(AMOUNT) from EMP_BNK into iSumCheqCASH. The second is ExecuteScalar for the NETT_WAGE AMT_EE, wrapped by DoEncryptDecrypt, into NettWage. The third is FillTable on EMP_BNK into tblBue. If any call returns false, the code throws a new Exception carrying dbConn.ErrMsg. The local catch copies ex.Message into strEx, never uses it, and does a bare throw.

A bare throw rethrows the same exception and keeps its original stack trace, so this wrapper changes nothing. It only adds nesting and an unused variable, which probably also draws a compiler warning about strEx being assigned but never used. A reader could take it for a place where errors are handled or logged, but nothing happens there. The existing comment already says the outer handler is where auditing and rethrowing take place. I'll take that comment on trust here, and it is worth a quick look at the enclosing method to confirm the handler is in place.

The fix is to delete the try/catch and lift the three statements, with their comments, to the same level as the DELETE. I'm not folding logging into this catch or turning it into a filter. That would duplicate the outer handler's auditing and could record each failure twice. Wrapping in a new exception type would also alter what callers see. Keeping the `if (!...) throw new Exception(dbConn.ErrMsg)` pattern exactly as it is keeps the messages the same. The SQL text, parameter syntax, DoEncryptDecrypt call and dicParam usage must not change at all. The code after the loads, which resets percentageAMT_EE to 0 and checks tblBue for rows, keeps running in the same order.

One edge case: if any code between these loads and the outer handler depended on strEx, removing it would break the build. It is declared inside the catch block, so it cannot be referenced outside it. Exception types also stay the same. Both the thrown Exception and anything raised inside ExecuteScalar or FillTable propagate just as they do now. No other file needs to change.

For tests, I want to make each of the three loads fail in turn, for example by stubbing dbConn to return false with a known ErrMsg. The outer handler should receive an Exception whose message matches that ErrMsg, and the audit path should run exactly once per failure. A normal run with fixed-amount and percentage EMP_BNK rows should produce the same BANKTRX output as before, which shows the reordering of scope has no effect on the computation.